The AR 4.x DBC converter tests only cover the generic path. The per-maker converters, such as the DB one with its own DbcAttributes4DB subclass, have rules that depend on their own attributes: signal groups, timing, diagnostics, invalid values and a FileVersion PDU. None of these are tested. I want a separate OEM test class that can run a database through the same call sequence Convert40 uses for each maker. That includes makers that name the cluster their own way instead of using the DBName attribute. Without this, regressions in maker-specific output go unnoticed.

DbcConverter40Tests already has a private helper, convert, that mirrors the calls Convert40 makes for one DBC file. It opens the database with DbHelper, builds a fresh Model40 system, gets the attributes and the converter from the two factory delegates, and derives the cluster name with AR40.Converter.makeValidClusterName from the DBName of the bus's attribute values. It then runs CreateDataTypes, CreateSystemSignals and CreateCanCluster, and finally an optional extra callback. The data helper that resolves files under the Data directory is private too. A new OEM test class in the same namespace wants to reuse both, so they have to become internal. Copying them into the new class would let the two copies of the call order drift apart.

The cluster name is the other gap. Some maker converters probably work out the cluster name differently, or need setup before data types are created. The helper hardwires the DBName rule, and the existing extra hook runs only after CreateCanCluster, which is too late to affect naming. So I am adding an optional first delegate. It gets the converter, the DbcAttributes, the ICANBus and the DbExt system manager, and it returns the cluster name. It runs before CreateDataTypes. When first is null the helper keeps the DBName path, so existing callers behave exactly as before.

I prefer a delegate that returns the name over a plain string parameter. The OEM converter's own naming method may need the converter and the bus, and some maker setup must happen at this exact point in the sequence. A single callback covers both needs. The comment above convert has to say that first names the cluster and runs before CreateDataTypes, and that otherwise DBName is used.

The new tests should drive convert with maker-specific attribute and converter factories, for example DbcAttributes4DB with "00043" and DbcConverter4DB. They should assert on the resulting model: the FlexKomSigName signal group SG_Grp48 and its mapping into the Flex48 PDU, and the FileVersion PDU. The FileVersion checks are its BCD init values, bit positions 0/8/16/24, Rx ports on every ECU, and membership in each ECU's Rx group. Tests for a maker with its own naming should pass first and check the cluster suffix it produces.